The business interface for verification visits is missing several operations that callers need to reach through the interface. These are: listing companies with scheduled visits, loading one company's online verification data, updating its basic data, and reading or generating a verification number. Without them the online verification flow cannot use the business layer.

Today the interface stops at the adjustment queries, ConsultarAjustesRegistrados and ConsultarAjustesRegistradosPorVerificacion. The business class is getting ConsultarVerificacion, ConsultarNumeroVerificacion and CrearNumeroVerificacion, and probably the razón social lookup and the online basic-data update as well. Consumers depend on the interface, so they cannot call any of these yet. I will declare all five signatures on the interface so they line up with the implementations. I will keep the same optional defaults: pEsOnline = true and pIdUsuario = 0 on ConsultarVerificacion, and pRegional = null on CrearNumeroVerificacion. Defaults declared on an interface govern calls made through it, so they must match.

I still need to check that the implementing class really defines ConsultarVerificacionxRazonSocial and ActualizaDatosBasicosOnline with exactly these signatures. I also need to check for any other implementers or mocks of the interface that would stop compiling. Tests should cover three things. The null filters in ConsultarVerificacion should not restrict results. ConsultarNumeroVerificacion should return 0 when no visit matches. CrearNumeroVerificacion should format the regional as two digits.